The dossier options page no longer compiles against the updated shared definition of the export file-name parts. The flags the page uses for the document number, the document ID and the export file name have been renamed there. The page should work with the new names and behave exactly as before: the same default selection, the same part order, the same Dutch labels ("Document nummer", "Document ID", "Bestandsnaam export") and the same preview. The portal cannot be built or shipped until this is fixed, and existing dossier settings must keep loading correctly.

DossierOptions refers to the file-name part flags by name in five places. The static _partOrder array fixes the order Prefix, document number, document ID, export file name, Suffix. The _parts field initializer sets the default selection to the three middle flags combined. The label dictionary getter maps each part to its Dutch display text. The preview builds a partMap with sample values "1334", "ID2" and "foobar" around the user's prefix and suffix. The load path falls back to the same default combination when GetByDossierId returns no setting, and a comment there says to keep it in sync with the field initializer.

The enum has renamed its members to DocNumber, Id and FileName, so every one of those references breaks. The deadline status in DossierCard has had a similar rename (Overdue to Expired, Today to NearExpiry), so this is probably one wider contract update. I could add local aliases or helpers that translate old names to new ones, but that adds indirection for no gain. The meaning of each member is unchanged, so I will rename the references in place and leave labels, sample values, order and separator handling alone.

The enum is a flags type, and the selection is stored per dossier through the export file-name setting service. A name change costs nothing as long as the numeric values stay the same. If the values moved, existing saved settings would decode to the wrong parts. That numbering still needs a look before I rely on it. The default combination appears in two places, the field and the load fallback, and both have to change the same way so they stay in sync. Prefix and Suffix keep their names, so their entries are untouched. Other code that consumes FileNameParts, such as the service or whatever builds real export names, probably needs the same rename.

A test should check that a fresh page has DocNumber, Id and FileName selected with an underscore separator. It should check that the label for each part is still the same Dutch text. It should check that the preview places the sample values in the _partOrder sequence. It should also check that a stored setting with the old numeric value loads back as the same set of parts.